When scanned barcodes are matched to a bill's source rows, every barcode in a group attaches to the same largest row, and the row's quantity never goes down. A row can take more barcodes than it can hold, and the other rows get none. Each barcode should draw down the quantity of the row it attaches to. A row that is used up should stop taking barcodes. Separately, closing the first of several open bills leaves the closed bill as the current one. Another open bill should become current instead.

In the grouping loop, each SubmitBillEntry sorts the group's source rows with Sorted and getEntryQuantity, takes pair.Value[0], and adds a SubmitSingleBarcode to that row's SubmitSingleEntry. It never compares quantities and never changes or removes a row. The comment even states that every entry attaches to the same row. That is the cause: the sort runs on unchanged data every time, so the same row always comes first. The sort-per-entry is already in place, so I keep it and make it meaningful. I read the row's quantity with getEntryQuantity and the barcode's with getBarcodeQuantity. The barcode attaches only when the row holds at least that much. If the remainder is exactly zero, I remove the row from pair.Value. Otherwise I write the reduced quantity back with setEntryQuantity, which I still need to confirm exists with a matching signature. The next sort then brings the largest remaining row to the front, and large barcodes spread across rows instead of piling onto one. A barcode larger than the current largest row is simply not attached, and isOpt is not set in that branch. I update the comment so it describes the new behaviour.

A few cases need attention: a barcode equal to the row's quantity, a barcode that leaves a partial remainder, and a barcode bigger than any row. The surplus is compared against 0.0 exactly, so fractional quantities deserve a look.

In the removal code, when the removed bill was at index 0 and bills remain, index - 1 is negative, so SetCurrent is never called and CurrentBill still refers to the closed bill. I add an else branch that calls SetCurrent with _contexts[0]. Tests should check several things. Two barcodes that together exceed one row should land on different rows. Quantities should reduce or the row should be removed at exactly zero. After removing the first of several bills, CurrentBill should be the bill now first.